The Support/About Practice entries in the main window and in the sequence window are meant to open the practice help page through the desktop's default opener on Linux. Nothing checks this today. Both entries should hand the same page, "Images/Practice.htm", to xdg-open, and a UI test should confirm it so this help stays reachable.

Right now the main-window tests cover language switching and similar behaviour, but nothing covers the About Practice buttons. On Linux the intended route for a page is probably the system opener, xdg-open. I don't want the test to launch a real browser, so I'll put a stub script named xdg-open in a fresh folder at the front of PATH. It appends its arguments to a record file, and I restore PATH in a finally block. The chmod +x has to finish before the click, or the stub won't run.

The test clicks barButtonItem_AboutPractice on a shown MainForm. It then opens a new sequence in its own folder and clicks that form's AboutPractice. Opening the page is probably asynchronous, so I pump until the record holds two lines, giving it a 10-second limit. Outside Ui.Run I assert both lines are exactly "Images/Practice.htm". That pins the relative path each entry passes, and shows both entries go through the opener rather than through something else.